When the launch settings have a periapsis higher than the apoapsis, for example Pe 400 km and Ap 250 km, the launch page and the ascent do not treat them as one orbit. The target readout shows 400 x 400 km. Guidance aims the periapsis at 400 km. Reach and goal checks are also off. The two altitudes should be taken as a pair in either order. A 250/400 entry should display as 250 x 400 km and be flown as that orbit.

Wherever the armed orbit is read, the code today clamps only the top: the apoapsis is `Math.Max(state.ApKm, state.PeKm)` but the periapsis is `state.PeKm` as it stands. With Pe above Ap, both ends become the periapsis, so a 400/250 request turns into a 400 x 400 circular orbit. On the launch page this affects `FlightView.LaunchReads`, the TARGET readout through `PageText.TargetOrbit`, and the lower radius passed to `LaunchReach.PlaneChangeMs`, so the plan label, the target text and the plane-change cost all describe the wrong orbit.

I could reject or reorder the entry when it is typed. But the settings may already hold swapped values, and the existing code already normalises at each read with `Math.Max`. The smallest consistent fix is to pair that with `Math.Min(state.PeKm, state.ApKm)` for the lower end, so each use sees min/max. The same one-sided pattern also sits in `AscentUpfgController`, in `TargetOf` (rp) and in the escape-guard check. It also appears in `GuidanceWindow`'s `GoalOrbitHolds` and in the `FlownAscent` record, so all of these change together. Otherwise guidance would fly one orbit while the page shows another. Equal values and the normal ordering give the same result as before.

A test should set Pe 400 and Ap 250, open the launch page, and commit. The frame should show "250 x 400 km", and `AscentUpfgController.TargetOf(...).Radius` should equal the body radius plus 250 km. That checks both what the page displays and what guidance aims for.